Tidy the game-win screen script in `DealGameWin` so it reads cleanly. The local variable holding the message text has an odd trailing underscore, and the ad call passes an arithmetic expression instead of a plain value. Behaviour must stay identical.

In `DealGameWin`, a block finds the child at "Image/Text" and, if it exists, sets its `Text` component to "狩猎结束". The local transform is named `Message_`. The trailing underscore is unclear, and it does not match the neighbouring `State` variable. I'll rename it to `Message` in its declaration, the null check and the assignment. It is scoped to that method, so nothing else is affected, though I should check that no other `Message` is in scope in the same method.

The enable handler calls `WFSDKMgr.Instance.ShowNoRewardGG(2, 10 + 5, 1)`. `10 + 5` is a compile-time constant, so writing `15` gives the same argument. The comment about requesting another ad on each enable still applies and stays. No test beyond confirming the win screen text and the ad call behave as before. Both edits are purely cosmetic.